The main window has the menu pane, the module picker and the status bar, but it has no toolbar. Screens that derive from ParentReferenceXtraFrom expose actions through delegate fields: new entry, save, modify, print, preview, export, layout handling, close and others. From the main window, none of them can be reached. The main window should get a toolbar that runs those actions on whichever MDI child is active. It should show only the buttons the active screen actually supports, and an error thrown by an action should come up as a message rather than crash the app.

Today the MDI form sets up the menu pane, the user caption and the window title, and it has nothing that talks to the active child. Each screen derived from ParentReferenceXtraFrom carries delegate fields such as newEntry, save, saveDocument, modify_del, PrintEntity, ExportDocument, SaveLayout and close_del. Nothing in the shell ever calls them. Other work, such as the new masters upload screen, already counts on a main-toolbar Save being there. The designer side is a plain WinForms ToolStrip with one button per action and a drop-down for export. Its ItemClicked event goes to a handler on this form.

The core decision is how to link buttons to delegates. I could subscribe each button's Click to its own handler, but that means roughly seventeen near-identical methods, plus visibility code that repeats the same mapping. Instead I'll build one map from ToolStripItem to Delegate for the current ActiveMdiChild, cast as ParentReferenceXtraFrom. That single map serves both purposes. UpdateToolbar hides any button whose delegate is null. The click handler looks up the clicked item and calls it with DynamicInvoke. The delegate fields have different types, so the map stores plain Delegate. Save falls back from save to saveDocument, because screens seem to use one or the other. Some names don't line up with the button labels: Post runs view_del, Reject runs refresh_del, and Preview runs Print_Priview. I'm keeping those pairings deliberately and will check them against the screens.

Export is different because it needs an argument. The drop-down gets one item for each ExportType: PDF, EXCEL, EXCEL97, RTF, MHTML and XML. Each item's lambda calls ActiveScreen.ExportDocument with that type. I copy the loop variable into a local before the lambda captures it. The visibility of btnExport still comes from whether ExportDocument is null. The click handler has to skip btnExport itself, because clicking the drop-down button only opens the menu and DynamicInvoke with no arguments would fail. Sub-items raise ItemClicked on the drop-down, not on toolBar, so they don't reach this handler.

Edge cases. With no child open, or when the active child isn't a ParentReferenceXtraFrom, ActiveScreen is null. The null-conditional accesses then make every value null, and every button hides. UpdateToolbar runs once in the constructor so the toolbar starts out empty, and again on MdiChildActivate. It also runs after each action, since actions like close or new entry can change which delegates are set or which child is active. DynamicInvoke wraps exceptions in TargetInvocationException. I unwrap that and show the inner message in an XtraMessageBox instead of letting it escape.

Other pieces need to change with this. The designer has to declare and add the buttons, set their texts, and wire toolBar_ItemClicked. The form must also have MdiChildActivate hooked to iReckonerMDI_MdiChildActivate, and I still need to confirm that wiring is in the designer. The class summary should now mention the toolbar.

For tests: opening a screen that sets only a few delegates should leave exactly those buttons visible. Closing all children should hide everything. Clicking Save should run save when it is set and saveDocument when only that one is. An action that throws should produce one error message and leave the form usable. Each export menu item should pass its own ExportType, not the last one in the loop.